When a chiffrier is loaded, long-term debt details (and possibly obligations) come back without their loan information: the loan dates, capital, rate, duration and frequency are lost, although they are stored in the database. Separately, loading an asset detail whose acquisition date is null in the database does not get the intended fallback to the minimum date. The guard is there, but something else still reads the raw value. Loading should restore every stored loan onto its debt or obligation detail and should tolerate a missing acquisition date, so that saved files reopen intact.

The load routine reads the details in a series of passes, one region per detail kind. Each pass creates details and registers them in detailIdRepository. The Emprunt pass looks each loan row up with detailIdRepository.Get on its detailId. It then attaches an Emprunt only when the result is a DetailDetteLongTerme or a DetailObligation. The comment says it plainly: a detail is found only if its pass has already run and registered it. Anything else falls through silently, because the as-casts on a null or foreign detail both yield null.

That silence hides the cause of the missing loans. The Emprunt region currently sits before the DetailImmobilisation region. The region that fills the interest portions (InteretPortionCT5, InteretPortionCTAutre) comes after it, and that is almost certainly the long-term debt pass. So when loan rows are read, the debt details do not exist in the repository yet. Get returns nothing and every loan is dropped without an error. I want to check where the obligation pass sits. If it also runs later, the same thing happens to obligations.

The fix I prefer is to move the whole Emprunt region so it runs after the debt pass, right after that pass's log fill. I leave its body as it is. I considered switching Get for the indexer so a missing detail throws instead of being skipped. That would only turn silent loss into a crash, and the comment deliberately chooses Get so that loan rows for other kinds or unknown ids are tolerated. Creating placeholder details on the fly is also worse, because the later pass would then create a second instance for the same id. Ordering is the real dependency, so I fix the ordering. I still need to confirm that the obligation pass runs before the new position. If it runs after, the Emprunt region has to move further down, past both passes.

While in the asset pass, I also fix the acquisition date. The code sets DateAcquisition with a DBNull check that falls back to DateTime.MinValue. On the very next line it assigns it again with a plain Cast<DateTime> on the same column. That second assignment makes the guard pointless: for a null column it either throws or produces whatever Cast does with DBNull. I delete the redundant line so the guarded assignment is the only one.

Edge cases for the loan change: a loan row whose detailId belongs to some other detail kind, or to no registered detail, must still be ignored. Moving the region keeps that behaviour because the lookup logic stays as it is. If a detail had more than one loan row, the last one read would still win, as before. Nothing else in the file should depend on Emprunt being set earlier, but I want to make sure no pass between the old and new positions reads Emprunt.

Tests should save and reload a chiffrier that has a long-term debt with a loan, and an obligation with a loan. After reload, each should have a non-null Emprunt whose dates, capital, end capital, rate, duration and frequency match what was stored. Another test should load an asset detail with a null acquisition date and expect DateTime.MinValue and no exception. A loan row pointing at an unknown detail id should still load without error.